The button LED colour routine copies MyGTData into a local variable named TelemetryData and then uses that local for every telemetry and RPM colour call. The alias adds nothing and means a reader has to track two names for the same data. I want the routine to use the telemetry source directly, with colour results unchanged, so it is easier to read and maintain.

Right now the method takes the current profile into MyProfile and MyGTData into TelemetryData. It then loops over GetCurrentButtonLeds(). For each button it starts from PrivateGetConstColor and layers the low, medium and high priority telemetry colours on top. Last it applies either SetRPMRawColor or SetRPMPercentageColor, depending on RawModeEnabled. TelemetryData is only ever passed on to those helpers and is never reassigned, so it is just a second name for MyGTData. I plan to drop the local and pass MyGTData at each call site. I'll keep MyProfile, because it is used for both the button list and the raw-mode check.

One subtlety is whether MyGTData is a field or a property that could change between reads. If its getter returns a fresh object, or another thread swaps it mid-loop, the snapshot taken by the local used to keep all buttons reading the same data. I need to check how MyGTData is declared and updated before relying on this being purely cosmetic. Nothing else has to change, since the helper signatures stay the same. A test should pin down that for a given profile and telemetry snapshot, the colour list keeps the same order and values, and that RPM still overrides the priority colours in both raw and percentage mode.